Every LocalStreamSearchChannel creates its own StreamingQueue at construction, even though the constructor receives the queue it should use. That extra queue is wasted, and it could be used by mistake instead of the shared one. Also tidy the awkward `.Invoke()` call used to open each item's stream.

LocalStreamSearchChannel declares ResponseQueue with an initializer that creates a new StreamingQueue<StreamSearchResult>. The constructor already takes a responseQueue parameter and presumably assigns it, so the initializer only builds an object that is thrown away at once. It also blurs where the queue comes from. I'll drop the initializer and leave the field declared, so the constructor is its only source. I still need to check that every constructor path really assigns ResponseQueue; otherwise the field ends up null and breaks the first time anything is enqueued. A test should confirm that results pushed by the channel arrive on the queue the caller passed in.

In the search loop, result.Stream is set through item.OpenStream.Invoke(). OpenStream looks like a delegate, so calling it directly as item.OpenStream() does the same thing and reads more clearly. Behaviour stays the same, including the null check before Length is read.